Every sidecar value set that records when it was written gets its timestamp by formatting the current UTC time with a format pattern taken from the localization string table (StringTable.aRh()). A format pattern in a translatable table can change with the table contents and has nothing to do with language. Timestamps should be produced without depending on any string table entry, across all the places that stamp sidecar metadata.

Right now most places that build a sidecar value set write the entry keyed by StringTable.bor() as DateTimeOffset.UtcNow.ToString(StringTable.aRh()). In this view model that happens in three spots: the polyline-to-3D base metadata, the TIN result metadata, and the display-percentage set stored under StringTable.pl(). The same call appears in many other view models, option classes, the subdivision sidecar writer and the validation code. All of them depend on one table entry for a machine-facing format. That is the wrong place for it, because anything that alters the table alters the stored timestamps.

I'm dropping the format argument and calling the overload without it, rather than moving the pattern into a constant. The code already shows it treats these string table format patterns as something to remove. Other call sites that pass StringTable.n() or StringTable.aZn() for number formatting get the same treatment. Where a call already passes CultureInfo.InvariantCulture, I keep the culture and remove only the pattern. The three calls here pass no culture, so they now follow the current culture's default DateTimeOffset format. That needs checking against whatever reads these sidecar timestamps back. The comment above the display-percentage write still says the value uses the format from StringTable.aRh(), so it needs rewording.

A test should store each of these value sets and check that the bor entry parses back as a DateTimeOffset in UTC. It should also confirm that the rest of the dictionary, such as the boR and bSH entries, is unchanged.